Saving Buffer channel mappings accepts a channel under a platform it doesn't belong to, such as a YouTube channel under TikTok, as long as the same channel isn't also mapped elsewhere. Posts would then go to the wrong network. The save should be rejected whenever a channel doesn't match its platform.

The test first saves a valid mapping: youtube_shorts to "yt-northlight", instagram to "ig-northlight", tiktok_business empty. It then reassigns "yt-northlight" to tiktok_business and expects the PUT to /api/settings/buffer/channels to throw InvalidOperationException. Because youtube_shorts still holds "yt-northlight" at that point, the request is probably rejected as a duplicate channel, so the test never checks whether a YouTube channel is refused under TikTok. That is the gap I want closed. I will check the channel settings handler against the service type Buffer reports for each channel and reject a mapping whose service differs from the platform key.

In the test I clear youtube_shorts in the same step that moves "yt-northlight" to tiktok_business. That leaves no duplicate, so the failure can only come from the platform mismatch. Empty values must still mean "unmapped" and pass. The following read of /api/settings/buffer still expects last4 to be "wxyz", so the rejected save should leave the stored settings intact. The real cases are probably a single channel, but a separate test could also cover a mismatch on instagram.